The error dialogs and cover-resizing code do more work than they need to. Error titles are passed through string formatting even though there is nothing to insert. The resized cover size is turned into text and parsed back into an integer. This makes the code harder to read. It also adds places where it can fail: a stray brace in a title resource would throw, and a parse could break on an odd value. I want the same dialogs and the same resized covers, with the values used directly.

In the EPUB-open and image-creation paths, each error branch builds a local title by calling string.Format on Properties.Resources.Error with no arguments, then passes it to MessageBox.Show. That call adds nothing. If the resource text ever held a brace, it would throw inside a catch block and hide the real error. Passing Properties.Resources.Error straight to MessageBox.Show gives the same title without that risk, and it drops the local variable. The message strings really do substitute fileName or EPUBFileName, so they keep their string.Format calls.

When resizing a cover, resizeCoverWidth and resizeCoverHeight come from ToHalfAdjust with zero digits, so they should already be whole numbers. The current code calls ToString on them and then int.Parse before handing them to the Bitmap constructor. A plain (int) cast gives the same width and height for whole values. It also skips the text round trip, which would throw if the value ever printed with a fraction or in a different format. A cast truncates rather than throws, but that is probably harmless here because the values are already rounded. The using block that disposes the canvas stays as it is, and so do the false return and the messageFlag checks.

The same cleanup applies in the other files: dropping String.Format where there are no arguments, the redundant ID.ToString(), and a similar decimal/int parse round trip in the page count. For tests, I want to confirm that a resized cover has the expected pixel size for a known source image and scale. I also want the error dialogs to still show the Error resource as their title.